The byte-size formatter keeps its unit selector in a local called `defCount`, a name that says nothing about its purpose. I want it renamed to describe what it selects, so the formatting logic is easier to read and maintain. Output must stay exactly the same.

The formatter copies the byte count into a float and divides it by `KiloFactor` while it is above 1023, counting each division. That count drives the switch that picks the suffix, starting with "Bytes" at zero. The same check at zero prints plain bytes with no decimals and the singular "Byte" for values under 2. The count's name, `defCount`, hides all of this. The only clue is the comment above it, which has to explain that the number chooses the suffix. I'm renaming it to `unitIndex`, because it is an index into the unit suffixes, not a generic count.

This is a pure rename. The loop condition, the switch cases and the zero-index branch keep their logic. I'll check that no other use of the old name is left in the method. Existing tests, if any, should still pass unchanged. Worth pinning: 512 gives "512 Bytes", 1 gives "1 Byte", 1536 gives "1.50 KB", and negatives stay in the bytes branch.